Held items misbehave. Passing a null holder to the method that assigns an item's holder should clear it cleanly, but it throws. When a holder faces the other way, the held item's offset is mirrored on every axis, so it jumps vertically instead of only flipping sideways. With no state transform, it drifts off from its own current position. Items should follow their holder reliably.

In the holder-assignment path, `who.getOffset(title)` runs before any null test, even though the next line already treats a null `who` as meaning zero. So releasing an item by passing null throws immediately. `who.halt("use")` at the end has the same problem. I'll take the offset as zero when `who` is null and only call `halt` when there is a holder. Inside the block that walks holders and sets `it.holding = this`, the accumulated position adds `who.position`. That should probably be `it.position`, the holder the loop settled on, so the base position matches the object actually holding the item. I should check that `it` is always assigned where that addition runs.

In the per-frame follow code, `part2Position` starts from `transform.position`. When there is no usable `stateTransform[1]`, the item's own world position becomes its offset, which most likely compounds frame after frame. Starting from zero fixes that. `flip * stateTransform[1].position` negates y and z as well as x, so facing left drops the item below the hand. Only x should be mirrored. Tests should cover a null holder causing no exception, a left-facing holder keeping y and z unchanged, and a missing state transform giving a zero offset.